Speech bubble tags that carry a fractional hold time, such as 1.5, lose their decimal: the value is broken apart at the period and read wrongly. A duration written before a bubble type is also thrown away. Tags should keep the exact duration, in either order.

The code takes the tag text between the two markers in the speech. It splits it on PUNCTUATION_MARKS and tries each piece as a float duration, otherwise as a SpeechBubbleType. That set probably includes the full-width and ASCII periods, so "1.5" splits into "1" and "5" and the fraction is lost. There is a second fault. When a token fails float.TryParse, the out parameter has already overwritten holdDuration, and the branch then forces it to 2f. So any type token that follows a number wipes that number out.

I'll split with a regex on the same marks, but treat a period (ASCII or full-width) as a separator only when it is not between two digits. Empty pieces are dropped, as RemoveEmptyEntries did before. Each token is parsed into a local and assigned only on success.

This removes the hard-coded 2f. I still need to check that holdDuration starts at a sensible default before this loop, so a type-only tag still gets a duration.

Tests should cover "1.5" alone, "1.5" combined with a type in both orders, full-width "１．５" style input, and a trailing period such as "2.".